The report tests open each report by signing "demo" in through the authentication service, navigating straight to the main page, and then navigating to the report's menu key. Much of the real flow is skipped. The login page, the home menu look-up, and the tap on a menu item are never exercised. The Stop/Parking report is the example: when its page is covered by the vehicle look-up, its grid gets torn down, and these tests do not catch it. Reports should be opened the way a user opens them, so that tests surface bugs like this one.

Today OpenAsync does everything by hand. It pops any open popups and starts the API server host, then sets the BRIVIREL_API_URL variable. It clears settings and nulls the online vehicle list before building a fresh SyviNex. It logs in through IAuthenticationService with fixed credentials, calls NavigateAsync("/MainPage"), and checks that the home menu returned by IHomeService contains the menu key. Last, it navigates to "NavigationPage/{menuKey}" modally. Because of this, the report is reached by a path no user takes, and the page's lifecycle around covering pages is never hit. The Stop/Parking page disposes its grid in OnDisappearing. So the grid goes away as soon as anything covers the page, such as the vehicle look-up, not only when the page is actually closed.

My plan is to reuse the sign-in helper that VehicleOnlineTests already has. I take the app from SignInAsync. Then I read the current tab of MainPage, cast its BindingContext to ViewModelBase, and run PushMenuItemLookUpPageCommand. Next I wait until MenuItemLookUpPage is shown and its ListMenuItems is populated. I pick the single item whose MenuKey matches and pass it to SelectMenuItemCommand wrapped in a Syncfusion ItemTappedEventArgs, then wait for TPage. This keeps the ApiServer setup and settings reset in one place, probably inside SignInAsync, rather than copied here. That needs a look to be sure it still resets StaticSettings and pops popups. The using directives for ApiServer, BriviRel.Service and Prism.Navigation become unused.

For edge cases: Single throws if the menu lacks the key or lists it twice, which replaces the old Assert.Contains check. The Until waits must have a timeout so that a missing page fails the test instead of hanging it. The cast to TPage is safe only after the wait has confirmed the type.

Alongside this, StopParkingVehicleReportPage has to stop disposing its grid on disappearing. It should implement Prism's IDestructible and do the teardown in Destroy. Then the grid survives while the vehicle look-up covers the page and is freed only once the page closes. A test should open the Stop/Parking report through this path, open the vehicle look-up over it, close the look-up, and check that the grid still has its ItemsSource and columns.